The USB pulser-receiver library class is being referred to as JSR_Simple elsewhere, but this file still calls it ZALRAVEX_Simple. The default API property table and its documentation should use the JSR_Simple class, so the library builds against the one consistently named class and the USB plugin can use it.

Right now the lazily built default API property dictionary, g_dictDefaultAPIProps, is filled by calling ZALRAVEX_Simple.initPropertyListsCommon and ZALRAVEX_Simple.initPropertyListsUSB_H. The summary comment also tells callers to pass the table as the "initial" argument to ZALRAVEX_Simple. The new context class, the device info and event argument types, and the plugin all refer to JSR_Simple. So this file has to call the same class, or it probably won't compile once the class is renamed. I'll point both static calls at JSR_Simple. I'll also fix the comment's mention of the class name. The phrase "USB ZALRAVEX object" may refer to the framework rather than the class, so I'm leaving it alone.

Nothing changes in behaviour. The dictionary is still built once, still cached, and still handed back as the shared instance rather than a copy. Any other leftover references to ZALRAVEX_Simple in the project still need a search. A test should check that the default property table is non-empty after the first call. It should also check that a second call returns the same instance.